The tables-updates reader cannot be used from the COM side. Its wrapper is declared against the plain brirelia interfaces instead of the COM-visible brirelia.com ones. Its row getters and its update-type and table-type getters hand back types that a COM client cannot see. The ITablesUpdatesReader interface a COM client expects is in brirelia.com. A script or VB client handling a TablesUpdates callback should be able to read each change's table, update kind and row through that interface, the same way the other readers such as the last-order-update reader are used.

The TablesUpdatesReader wrapper holds a native brirelia.O2GTablesUpdatesReader and a session. It claims to implement brirelia.ITablesUpdatesReader and brirelia.IWrapperBase. Its getters return brirelia.TableUpdateType, brirelia.TableType and the brirelia row interfaces. The COM surface lives in brirelia.com, where ITablesUpdatesReader is marked ComVisible, has a fixed Guid and is dispatch-only. It declares Count, ServerTime, the two per-index type getters and six row getters, all in terms of brirelia.com types. Right now the wrapper is not tied to that interface, so anything handed to a COM client as an ITablesUpdatesReader cannot come from this class.

There is also a type mismatch. The native reader's getUpdateType returns O2GTableUpdateType, and its getUpdateTable returns O2GTableType, which it reads from the row at that index. The wrapper returns those values as though they were already the public enum. I plan to move every reference over to brirelia.com: the implemented interfaces, the explicit IWrapperBase.NativeObj implementation, the return types, and the casts on the row wrappers. The two enum getters will convert the native value with a plain cast to brirelia.com.TableUpdateType and brirelia.com.TableType. That is how LastOrderUpdateResponseReader handles UpdateType, so the wrappers stay consistent.

A cast only works if the numeric values of the native and COM enums line up. A switch mapping each member would not depend on that, but it would be the only wrapper doing so, and every new table would need another case. I'll keep the cast and check that the members of O2GTableUpdateType and TableUpdateType match, and likewise O2GTableType and TableType. A value that doesn't match would come through silently as the wrong member or as an unnamed number, with no exception.

The row getters have an edge case worth keeping. The native GetRow gives null when the index belongs to a different table, and it disposes the row it fetched in that case. The wrapper still builds a new OfferRow, OrderRow and so on around that result and passes it through Utils.CheckWrapperForNativeNull. That helper probably turns a wrapper around a null native into null, so a COM client calling the wrong getter gets nothing instead of a half-formed row. Each call builds a new wrapper, so callers must compare row contents, not references. The doc comment on getUpdateType already says to read getUpdateTable first. Indices outside the range of Count are left to the native layer.

Other code has to move along with this. Whatever creates a TablesUpdatesReader, probably the response-reader factory, must return the brirelia.com interface. brirelia.com.IWrapperBase and the brirelia.com row interfaces have to exist with the members the wrapper relies on. The row wrappers themselves (OfferRow, AccountRow, OrderRow, TradeRow, ClosedTradeRow, MessageRow) likely need the same namespace move, and I need to check them.

A test should get a TablesUpdates response through a listener like ResponseLog, for example after sending an entry order. It should create the updates reader from that response and check that getUpdateTable gives TableType.Orders and getUpdateType gives the expected kind for the order's index. It should also check that getOrderRow returns an OrderRow with the right OrderID, and that a getter for another table, such as getOfferRow at that index, returns null.